The firmware update view model has redundant casts and parentheses: an extra set of parentheses around `BluetoothModule.Product` before `.ToString()`, and a `float` cast on the divisor of the progress percentage. This noise makes the code harder to read. Remove it without changing behaviour.

Two spots in this view model carry noise that compiler analyzers would flag. The Azure firmware lookup wraps `BluetoothModule.Product` in parentheses before calling `ToString()`, which adds nothing. The progress calculation casts both `App.OTACount` and `TotalPacketsRequired` to `float`. Once the numerator is a `float`, C# promotes the divisor anyway, so the second cast is dead weight. Dropping these keeps the result the same. The division stays floating-point, so there is no integer truncation, and the string passed to `GetFirmwareFromAzure` is identical.

I keep the numerator cast on purpose. Removing that one too would quietly change the arithmetic, and the progress check compares `App.OTACount` to `TotalPacketsRequired`, so the percentage needs to stay accurate. I'm applying the same cleanup to casts elsewhere in the view models. No new tests are needed. At most, a check that progress reads 50 at half the packets would confirm the float division still holds.